The official chart-of-accounts mapper uses member names that the account objects and the central-table rows do not have: a PoCE account, a funding-source number, an "Atividade" spelling, a table "Codigo", and a DTOContas built from a classification and compared with =. As a result the mapper probably does not build, and the PoCE classification lookup, the account search by classification, funding source and activity, and the one-entry-per-classification rule cannot work. These lookups should match on the fields the objects actually carry, so account mapping works again for every year.

The mapper resolves accounts in three places. The PoCE classification lookup builds a dotted string from _Classif1, _Classif2, _Classif3, _ClassifAlinea and _ClassifSubAlinea, first with _Classif3 cut to two characters and then in full, and compares it to oTabelaCentral.Codigo. Both overloads of the account search filter the plan by _ContaPOCE and _NumFF, and the second overload also by _Atividade. When that finds nothing, they fall back to the official plan from GetMapeadorContasOficial through EncontraContaNoPlano with the same conditions. The routine that builds the plan dictionary keeps one entry per classification within each _CodigoConta, and it tests for duplicates by constructing two DTOContas from classification strings and comparing them with =.

The cause is a naming mismatch, not a logic error. The account objects seem to expose _Classificacao, _FonteFinanc and _Actividade (with the "c"), and the duplicate check in the same routine already reads k._Classificacao. The central-table row probably exposes Classificacao and not Codigo, and "Codigo" also reads more like an identifier than a dotted classification. A DTOContas constructor that takes only a classification, and an = operator on that type, probably do not exist. I still need to confirm each of these against the declarations before relying on them.

I will rename the references in place and leave the search logic as it is. I could add compatibility properties on the DTO under the old names, but that keeps two names for one field and hides the mismatch. Other callers are already being moved to the same names; MapeadorLancamentosPoc, for example, switches from _ClassificacaoConta to _Classificacao. For the duplicate check, comparing x._Classificacao with V_classificacao directly is simpler than building objects only to compare them, and it needs no custom operator. The comment that credits the = operator of DTOContas with deciding equality has to be cut down to match. The _Atividade mention in the comment of the activity overload also becomes _Actividade.

The edge cases are about formats. The search compares _Classificacao with ClassificacaoSemPontosOuEspacos, which is uppercased with dots and spaces removed. If _Classificacao is stored with dots, nothing will match, so I need to check what form the plan actually stores before I trust this rename. The classification lookup, on the other hand, builds a dotted string, so oTabelaCentral.Classificacao has to be dotted as well. Plain string = in VB depends on Option Compare, which is binary by default, so the duplicate check may treat case differently from whatever the old operator did. On no match, the lookup still returns a blank LClassifPOCE rather than Nothing.

Everything else should stay the same: the year thresholds, the StartsWith(ContaInicial(0)) prefix filter, and the fallback to the official plan. I should search the project for remaining uses of _ContaPOCE, _NumFF, _Atividade and _ClassificacaoConta on account objects. I also need to check whether anything else relies on the DTOContas(String) constructor or its operator.

A test should cover several cases. A plan with two entries under one account code that share a classification must keep only the first. A search by classification and funding source must return the matching account and skip one with a different FF. The activity overload must reject an account with the wrong _Actividade. An empty filtered list must fall back to the official plan. The PoCE lookup must find both a three-digit Classif3 via the two-character truncation and a standard one.